In ScpSegmentWorldPointsPositionLink, the local variables that hold a world point taken from a port have misleading names. In CanAddPort it is `newPointWorldPort`, and in AddPort it is `newWorldPort`. Both names make it sound like a port, but the value is the ScpWorldPoint entity. The goal is clear, consistent naming across the two methods so the link code is easier to read and maintain. Behaviour must not change.

In CanAddPort, the code first rejects the port if the base check fails. If the port's entity is a Scp3DSegment, it is allowed only when no segment is linked yet. Otherwise the entity is cast to ScpWorldPoint, and the port is accepted only if that point's world position lies on the linked segment, using GeometryHelper.Is3DPointOnSegment with a 0.0001f tolerance. AddPort does the same cast. It bails out on null, calls base.AddPort, records the point's distance along the segment in linkedWorldPointsDistances, and optionally calls InstantModify. The trouble is the variable names. In one method it is `newPointWorldPort` and in the other `newWorldPort`. Both suggest an ScpEntityLinkPort, while the port itself is a separate variable. Someone reading it could easily mix up the two.

I'll rename both to `newWorldPoint`. That describes what the variable holds and is the same in both methods, which fits the naming cleanup going on in related classes. A shorter name like `point` would blur the fact that it is the incoming one. Each variable is local, so the rename touches only its declaration, the null check, and the GetWorldPosition or ComputeLinkedWorldPointDistanceAlongSegment call. No other file depends on it. Because nothing about the logic changes, on-segment acceptance, off-segment rejection and distance recording should behave exactly as before. At most, a test could confirm that a point on the segment is still accepted and gets its distance recorded.